The About/version window in MeshMapTool shows an empty area where the list of loaded plugins should appear. When no plugins are configured, it also fails to show the "プラグインは設定されていません" message. Users need this text to see which plugins are active.

The constructor sets `this.DataContext = this` right after `InitializeComponent()`. Only after that does it set `FileVersionInfo` and build `pluginText`. `pluginText` is a plain property with no change notification, so the bindings read its value when DataContext is assigned, which is the empty default. They never see the text assembled later. The early `return` in the empty-list branch is harmless for the loop, since the loop runs zero times anyway. But it would skip anything placed after the loop, so I drop it.

I could turn `pluginText` into a dependency property or raise PropertyChanged. Simply assigning DataContext once the text is complete is smaller, and I note the reason in the comment. `FileVersionInfo` is also set before the assignment now, so it binds either way. A check should open the window with zero plugins and with several, and confirm the message and the names appear.